When the serializer merges a stream into an object that already holds data, it throws if the stream carries a key the object's dictionary already has. This happens with an AttachmentTimeline's attachment names and a Skin's attachments. Merging should let the stream's entry replace the existing one, so merging an updated stream into loaded data works.

Today the readers for AttachmentTimeline's attachmentNamesDictionary and Skin's attachments reuse the dictionary already on the object. That part is fine, since existing entries should survive a merge. The problem is that they add each entry read through ICollection.Add. Add throws on a duplicate key, so merging a stream that repeats a key already present fails instead of updating it. I'll assign through the indexer instead, names[entry.Key] = entry.Value and objattachments[hintValue.Key] = hintValue.Value. Then the last entry for a key wins and new keys are still appended in place. Clearing the dictionary first would lose the merge semantics the existing test already pins down, so that isn't the answer.

The code comments describing the Add behaviour need rewording to match. In the test that merges dictionaries I'll extend the case in two ways. First, merge a second timeline stream with key 0 set to "half" and check that the result is {0:"half", 1:"shut"}. Second, merge a Skin whose existing entry for (0,"hand") is a RegionAttachment. The test should assert that the single remaining entry is the stream's BoundingBoxAttachment named "new". That checks the value is replaced, not kept or duplicated.